When the operator's code is valid, the debit screen still says "code exploitant inconnu" and disables export. When export does run, the processing window does not stay up reliably once the debit form goes away. Known codes must be accepted, and the processing window must stay visible until the user is done with it.

At load time FrmDeb checks the operator with NumExploit(rep) and, on failure, shows "code exploitant inconnu", disables CmdExport and exits the load. The value passed is rep, which is probably not the code itself. The code the check needs is CCode.Value, so I pass that instead. The message and the early Exit Sub stay as they are, so an unknown code still blocks export.

In the export handler the form sets Action to "Fact", disables CmdExport, runs traitfact, then calls Me.Close() and shows FrmPrcss modelessly. If FrmDeb is the startup form, closing it probably ends the message loop or disposes state that FrmPrcss depends on. Instead I hide FrmDeb and show FrmPrcss.DefInstance with ShowDialog, so FrmDeb stays alive until the processing form closes. I still need to check what happens to the hidden FrmDeb after ShowDialog returns, and whether it has to be closed then.

A test should confirm three things: a known code leaves CmdExport enabled, an unknown code still shows the message, and after export the processing form stays open and modal.